When an info box's arrow buttons are held, the text can scroll past its limits. A final step overshoots the top (0) or the bottom (maxScroll) by up to one scroll step before being snapped back. Scrolling should stop exactly at each limit instead of briefly going past it.

The up and down arrows use GUI.RepeatButton, which fires every frame while held, and each press moves scrollIndex by scrollSpeed. For the up arrow, if scrollIndex is below 0 it adds scrollSpeed. Only on a later frame, once it is no longer below 0, does it snap scrollIndex to 0. The down arrow has the same pattern against maxScroll. So whenever the distance left is not a whole multiple of scrollSpeed, the last step lands past the limit. The content then renders out of range for at least a frame, possibly longer if the button is released right then.

I'll keep the existing branches and clamp each step as it happens: up moves to Mathf.Min(scrollIndex + scrollSpeed, 0), and down moves to Mathf.Max(scrollIndex - scrollSpeed, maxScroll). Moving the clamp out to a separate pass would also work, but clamping in place is smaller and clearer. A test should hold each arrow with a remainder smaller than scrollSpeed and check that scrollIndex ends exactly at 0 or maxScroll, never beyond.